The formula evaluator gets several ordinary expressions wrong. The constant e does not evaluate to Euler's number, so "2*e" and "ln(e)" are off. A single function argument such as sin(1+2*3) ignores operator priority. A leading minus before a product, as in "-2*3" or "-sin(1)*2", is mishandled. The last term of a sum loses priority, so "1+2*3^2" is not 19. A ';' inside a nested call, as in sq(hyp(3;4)), splits the outer call's arguments. Every one of these should give the mathematically correct value.

The parser has two entry points: ParseString, which splits terms and respects priority, and ProcessString, which evaluates a piece more directly. A single-argument call sends its text to ProcessString. So does the last term of a sum when there is no minus, so priority inside sin(1+2*3) or in 1+2*3^2 is probably lost. The argument splitter treats the first ';' it meets as the separator, whether or not it sits inside nested parentheses. That breaks sq(hyp(3;4)). The factor scanner refuses a '-' outright, so a leading minus never opens a factor. In the number reader, the fallback parse when dos is 0 only stores its result in d, so text like "e" is not clearly rejected as a number.

My plan is to route those pieces through ParseString. I keep ProcessString for a lone last term, because with cpos at 0 ParseString would get the same string back and recurse without end. For the argument separator I add a parentc == 0 guard. I let '-' open a factor only at index 0 and let that factor's ParseString apply it. The number reader will return false when the fallback parse fails.

The tests need to pin down each of these cases. They cover e alone, 2*e and ln(e). They cover sin with a mixed-priority argument and with chained subtraction. They cover leading minus before a product, a parenthesised group, a division and a function call. They cover last terms with powers and chained division, including the two-variable CountFunction path for 1-x*y^2. They cover nested user functions whose own ';' must stay inside, both as the only argument and as the first of two in log.